The shared helper section of the cafe endpoints has drifted. The order-response builder and recipe lookup sit here, away from the order code that uses them, and the recipe lookup runs a fragile raw query. Category and area name-clash checks compare names differently from each other. Preparation groups can only be attached to a product when they have a station, even if they are active. The "no management permission" 403 uses a different error body shape. I want one consistent set of helpers, with order logic beside the order endpoints and the same behaviour for every rule.

This partial of CafeEndpoints holds a mix of helpers. BuildSubmitOrderResponseAsync collects unordered lines and picks each product's latest unit price, newest first with Id as a tie-breaker. RecipeFactsAsync builds a raw SQL UNION with hand-numbered placeholders starting at {2}. ResolveProductPreparationGroupIdsAsync accepts only groups in this business that have a PreparationStationId. CategoryNameTakenAsync and AreaNameTakenAsync each run up to two ILike queries, one for active rows and then, only if no active name matches, one for inactive, comparing names in memory. The management gate returns ErrorEnvelope.Create for its 403.

The order-side file now holds BuildSubmitOrderResponseAsync, unchanged, in place of its old LoadRecipeFactsAsync. Keeping a second copy here would clash, so this one goes. The same file declares RecipeFacts as a record with two fields, ProductQuantities and LinkedProductIds. RecipeFactsAsync here builds a five-argument RecipeFacts that no longer fits that record. Its own comments also admit two problems: an empty id list yields "IN ()", and a zero price with a positive cost would divide by zero. I drop it rather than patch the SQL. Any caller that still reaches for it needs a look.

The name checks are inconsistent in a way users can see. Categories compare with StringComparer.CurrentCultureIgnoreCase, while areas compare with OrdinalIgnoreCase. Under a Turkish culture, dotted and dotless i can clash for one entity and not for the other. Each check also makes up to two round trips. I remove both helpers and make NameTaken a thin wrapper over NameUniqueness.Taken, passing the single takenByActive flag as a one-element collection. The null-forgiving operator is there because that call can return null when nothing is taken. Here a clash is already known, so it should not. The remaining callers of the category and area checks probably need to move to the shared path too. I will have to confirm that the Turkish wording, "Bu adla bir … zaten var" and the pasif/etkinleştirin hint, comes through the same way.

For preparation groups, whether a group has a station is a routing detail. Whether it may be chosen is an active/inactive decision, so the filter becomes IsActive and the summary comment says "etkin". Groups already linked to the product are still kept even if they no longer qualify. One edge: an active group with no station can now be attached. Order submission has to cope with that, probably through the unrouted-product notices the submit path already takes.

The 403 body switches to new ErrorResponse with the same message, so the management gate matches the other error shapes. I should check whether ErrorEnvelope is still used anywhere else or can go. The Realtime using is no longer needed in this file once these helpers leave.

Tests should pin down several things. Creating a category and an area with names that differ only by Turkish i casing must give the same result for both. An active name clash must report before an inactive one, with the matching message. An active group without a station can be attached, and an inactive one is dropped unless it is already linked. The 403 body must have the ErrorResponse shape. A replayed submit must return the same response as the first one, latest-line unit prices included.